In the Busbar_2025 commands, the lambdas that look up the "G_ProductGroup" entry in an item's parameters name their argument `idk`. The name says nothing about the value and makes the lookup harder to read. The argument should have a clear, descriptive name, with behaviour unchanged.

Two places in this command read the product group in the same way. They take `item.Parameters`, call FirstOrDefault with a lambda whose argument is named `idk`, match on Key equal to "G_ProductGroup", and read `.Value` into `newPrGroupName`. The name `idk` is unclear. Anyone reading the line has to work out that it is a single parameter entry. I will rename it to `parameter` in both places so the two lookups stay identical.

I considered pulling the lookup into a shared helper, since it is duplicated. I am keeping this to a pure rename so behaviour cannot drift. That means the existing edge case stays as it is. If no "G_ProductGroup" key exists, FirstOrDefault returns the default, and reading `.Value` either gives null or throws, depending on what `Parameters` holds. I leave that untouched. A lambda parameter name has no effect outside its own scope, so nothing else needs to change and no new test is needed. The build still has to compile cleanly.